The OS platform helper keeps its list of known Windows platform strings in a private field whose name is misspelled "_exisitngOSPlatforms". The misspelling makes the code harder to read and search. The field should be spelled correctly, with no change in which platform gets detected.

OSPlatformHelper has a private static IList<string> named _exisitngOSPlatforms. It holds Windows version strings such as "Windows NT 6.3" down to "Windows CE". The detection loop walks this list in order, checking System.Environment.OSVersion.ToString() with Contains, and the first match wins. The only flaw is the typo in the field name. I rename it to _existingOSPlatforms and change the foreach to use the new name. The field is private, so inside this file that is probably the only reference, but I'll search the project to make sure nothing else uses the misspelling. The loop variable is already called existingOSPlatform, so after the rename the two names read consistently.

The order of the entries must stay exactly as it is. The comment explains why: "Windows NT 5.01" has to come before "Windows NT 5.0", and "Windows 98; Win 9x 4.90" has to come before its two parts. I touch only the identifier. No test is needed beyond the build and any existing detection tests still passing.